When the comparer is asked to repair the database being checked, the repair does not finish the job. A missing relation is reported but never created. A missing field that has a default value does not come out with that default. Running the compare again afterwards still finds differences. I want repair mode to bring a checked database in line with the template, so that a second compare reports it identical. I also want it to fail cleanly, leaving data untouched, when existing rows can't satisfy the template's key. Users rely on repair to upgrade customer databases in place.

Two spots in the repair path fall short today. When a field is missing, the add statement is built from the template field's name, data type and default, but the default is joined with a bare space. The result is the type followed by a loose value, which is not a default clause. The relation repair method is worse: its try block is empty. It never opens the connection or issues any statement, and it returns NoAction. A missing relation can therefore never be created, and the database never converges on the template.

For the field, the fix is to emit " DEFAULT " before the value. For relations, I parse the relation string in the form GetAllRelations writes it, PKTable.PKColumn->FKTable.FKColumn. I split on "->" and then on the dot. From that I issue an ALTER TABLE on the foreign-key table that adds a FOREIGN KEY constraint referencing the primary-key column. The constraint name joins the two table names, the way Access names a relationship. I could try to reuse some other relation-building route, but a single ALTER TABLE keeps this on the same command class the field repair already uses. I open the connection only if it was not already open. I record the exception message in _lastErrorMsg and return Fail on error.

The tests should pin down the full round trip. The template is customer plus orders; the checked database has only a partial customer table. After repair I expect the following:
- The result flags report created tables, fields and relations, and Success.
- The log shows the created orders table, the [active] [BIT] field, the [price] datatype change to DOUBLE, and the customer.id->orders.customer relation.
- The existing string prices survive conversion and sum to 6.5.
- The new active column is 0 on the old rows.
- A second compare returns Identical | Success with no "NOT FOUND!" logged.

The edge case is data that breaks the template's primary key, such as two rows sharing id 1. There I expect ErrorDuringFieldCompare | Fail. Both rows must still be present, and no primary-key column may be added to the table. How the field repair backs out of a partly applied key probably still needs a look, so the test asserts the table is unchanged afterwards.